The "ranking ended" reward popup on LevelsMap has no button for collecting what the player won. The only way to get rewards is to call the handler directly. The popup needs a real button that collects the won rewards and then closes it, so the flow can be played and tested end to end.

Today the scene setup builds two ranking-ended popups, RankingEndedReward and RankingEndedNoReward. They are created active but Closed so that their Start subscribes. The reward popup only gets stateWithAnyRewardAvailable set and nothing clickable, so a test has to reach into the handler directly to grant a reward. I keep the reward popup in a local variable and give it a scene button wired to AMPWF.RewardManager.CollectRewards. I also add a MenuBackCommand to the button, so one press both collects and closes the popup through the usual menu back path. I prefer this to a custom close call because other buttons already close menus that way.

One thing still needs checking: both components on the button must fire on the same press, and collecting has to happen before the window closes. The no-reward popup stays without this button. A test should end a ranking, dismiss the map help, press CollectRewardsButton and check that the reward is applied and the popup is closed.